Cancelling file transfers in a chat window leaves things half done. If several files are selected for cancel, only the first one goes away. The stream opened for an accepted incoming file is never closed, and its pending transfer work is never dropped. Accepting a file over an existing, longer file leaves stale bytes at the end. The chat expression state is shared across every chat window. Cancel should fully clean up each chosen file, and saved files should match what was sent.

Today the cancel handler walks spanel_filelist.Children. For the first selected FileInfoControl it finds the matching transfer, sends the 0x40 cancel request, takes it out of FileTransfer.LileTransferList, removes the control, and then breaks. It breaks because removing from the collection while enumerating it would throw. So any further selected files stay in place. To fix this I'll enumerate a copied list, using Cast<FrameworkElement>().ToList(), and drop the break, so every match is handled. The break was only hiding the enumeration problem. Cancel also never touches the FileStream that was stored in FileTransfer.FileFileStream when the receive was accepted, or the entry in FileTransfer.m_TransferInfoList. The file stays locked and the worker probably keeps writing. For each cancelled ID I'll close every matching stream, then remove those entries and the transfer-info entries. I match by ID with FindAll/RemoveAll rather than assuming a single entry.

On accept, the stream opens with FileMode.OpenOrCreate, which does not truncate. Overwriting a larger existing file leaves trailing garbage, so FileMode.Create is the right mode. m_chatExpression is static, which couples every chat window to one instance, so it becomes a per-instance field. Alongside this, the protocol deserializer now refuses a message length that is negative or longer than the bytes left. The test pins that down by truncating a serialized IMRequest by one byte and expecting InvalidDataException.